The numeric entry dialog can crash with a null reference when the entry string has no value, either while enabling the OK button after input or while converting units. Opening or using the dialog without an initial entry string should work, with OK disabled and no conversion hint set.

Right now two places read `_entrystring.Length > 0`. One enables `buttonok` in the entry-change handler once `_firstentry` is cleared. The other decides whether the converted text also becomes the hint on `ctlentry` after a unit conversion. Both throw if `_entrystring` is null. That can probably happen when the dialog opens without an entry string, or when some path resets the field. Where it gets assigned still needs a look to confirm.

I'm switching both checks to `!string.IsNullOrEmpty(_entrystring)`. That keeps the non-null behaviour exactly the same and treats null like empty. I could instead force the field to "" everywhere it is set, but that touches more code and is easier to break later. The guard at the point of use is local and covers every source of null. A test should open the dialog with a null entry string and check that OK stays disabled and that converting units sets the text but leaves the hint alone.